Code that needs to collect every element of a given type below a WPF element in the visual tree, such as every image bar or control inside a window, has no shared way to do it. Each caller has to write its own recursive VisualTreeHelper walk. A general, reusable lookup is wanted so every caller walks the tree the same way.

This static class already holds WPF extension helpers, such as the one that saves window bounds through userHostVariableService and the ToPrintAlignment mapping. It has nothing for searching downward through the visual tree. The new ImageContainerControl walks upward with VisualTreeHelper.GetParent to find its IEditorContentContainer, and a downward counterpart is the natural next need. I'll add a generic extension on DependencyObject that yields every descendant of type T, depth first. It recurses into every child, even after a match, so nested matches are also returned. Returning a lazy IEnumerable with yield lets callers stop early with First or Any. This needs the System.Collections.Generic and System.Windows.Media usings.

The walk covers the visual tree only, not the logical tree. Content that is not yet loaded or templated therefore yields nothing. The parent itself is never returned. A test should check that this is a pre-order traversal, that nested matches are included, that the root is excluded, and that a leaf gives an empty sequence.